The RSizeUnit enum carries a second set of alias names for the same values: Inch, Point, Pixel, wpfUnit and DesignUnit. Callers across the suite mix the two spellings for the same unit, which is confusing. I want one canonical name per unit everywhere, and the aliases gone.

Right now the page view model converts PageWidth and PageHeight from points to pixels using RSizeUnit.Point and RSizeUnit.Pixel. Those are only aliases. The enum's own comment says they are the same values as Points and Pixels. They sit beside wpfUnit and DesignUnit, which both map to WpfUnits. Because two names share one value, some code writes Point and other code writes Points, even inside a single call, and readers cannot tell whether the units really differ. The fix is to delete the alias members and switch every caller to Inches, Points, Pixels and WpfUnits.

I could mark the aliases obsolete instead. But the suite's callers are the code that uses them, and the other changed files move every use I know of, so deleting them is simpler. The values stay the same, so conversions behave as before. Once the aliases are removed, the compiler flags any caller still using them, which should make any missed ones easy to find. A test should confirm that points-to-pixels conversion of page sizes gives the same numbers as it did before.